When the game posts all-time scores to the Google Play leaderboards, the pending-update markers for Save the Baby and Endless Runner get reset to all zeros before any leaderboard has said whether the post went through. If a submission fails or is slow, the marker is already cleared, so that score is never retried and the leaderboard goes stale. The markers should be cleared and saved only after every score submitted in that pass has come back successful. If any submission fails, the markers should stay in place so the next pass posts again.

PostAllTime walks the levels of both modes. For each level whose character in saveTheBabyUpdate or endlessRunnerUpdate is "1", it calls Social.ReportScore, and on the last level it also posts a summed total to the level-0 board. Each callback sets postScoreSucessful to false on failure. Right after the loops, the method checks postScoreSucessful and, if it is true, writes "0000000000000000000" into both markers and saves PlayerPrefs. ReportScore finishes asynchronously, so that check almost always runs while the flag still holds its initial true. The markers get wiped no matter what the server answers, and a failure reported later changes nothing.

The fix is to move the clearing into the completion path. I'll keep a count of outstanding posts and a small shared action that lowers the count and clears the markers only when the count reaches zero and postScoreSucessful is still true. The count starts at 1 as a guard held by the method itself, and every ReportScore call raises it just before it is issued. Each callback runs the shared action after recording its result, and the method runs it once more at the end in place of the old clearing block. Because of the guard, a callback that fires synchronously cannot bring the count to zero while the loops are still queueing posts. The other approaches I considered are worse. Waiting on the callbacks would stall the main thread. Clearing each marker digit inside its own callback would mean tracking the per-level index and the combined level-0 posts apart from the rest.

Edge cases. If nothing is flagged, no post is made, the guard call drops the count to zero, and the markers are reset just as they are today, which is harmless. If one callback fails, the flag stays false for good, so the last callback skips the reset and the markers keep their "1"s for the next attempt. If a callback never arrives, the markers are never cleared and the next run reposts, which is the safer direction to fail in.

A test should stub Social.ReportScore. It should check that the markers keep their values until the last callback arrives, and that any single false result leaves them untouched. It should confirm that all-true results clear both markers and save PlayerPrefs exactly once. It should also cover the case where callbacks complete synchronously.